In the customer destinations window, pressing the seed button marks the excise data as verified today. When the user then moves to another destination, that verification must stay on the original destination (3) and must not appear on destination 1.

The existing test `SeedDestinazione_VerificataOggi` checks only the simple path. It opens FRO__DESG from the customer, writes a value into `edDd_hhaccisa` and clicks `cmdSeed1`. It then checks that `ckDd_hhaccisaver` is ticked and that row 3 stores "S" with today's date in `dd_hhaccisadata`. It never leaves the current destination before closing. A likely weak point is switching rows in `lsDest` right after the seed. The pending flag could be dropped before it is written back. It could also be carried onto the newly selected row. I still need to check how the form commits edits on a selection change.

I am widening that test instead of adding a separate one. After the seed, it sets `lsDest.SelectedIndex` to 0 and only then lets the zoom close. The row 3 assertions stay as they are. A new assertion checks that `dd_hhaccisaver` on `Dest(1)` is not "S". It goes through `NTSCStr` because the column may be null. Together these pin down both failure directions: the flag is lost, or it leaks. The test name now states this.